The shared mobile toolbar and popup library has renamed its enum members, and this measurement values view model still uses the old names: NavigationItemType.Close, PlayMode.Blocks and PopupResult.PopupResultSuccess. The plugin needs to build against the updated library without changing what the page does.

Three references in this view model no longer match the library's enums. SetupToolbar sets NavigationItem to Close. IsBlocksPlayMode compares player.Mode with PlayMode.Blocks. The step-input popup handler checks for PopupResult.PopupResultSuccess before calling player.JumpToBlock. Other plugins are being moved to the same vocabulary: Back for navigation and Yes for a confirmed popup. The old names drifted per plugin (Close, BackButton, BackArrow, Menu, OkClicked, Positive, PositiveButton), which suggests the library now keeps a single set.

For the toolbar I use Back. Close has no equivalent in the new set, and DeviceReport's view also goes from Close to Back. The success check becomes PopupResult.Yes. Blocks becomes DataBlocks. I should confirm that DataBlocks really is the block play mode and not some other mode, because IsBlocksPlayMode drives the UI. A test should pin three things: IsBlocksPlayMode is true only in DataBlocks mode, a Yes result from the popup jumps to the entered block, and any other result does not.